Http.StatusCode fails to give the right answer when the cached HTTP status code list is missing, for example on a fresh install, unless Http.StatusCodes has been called first. A lookup by code should work on its own, downloading the list only once.

As far as I can tell, Http.StatusCodes is the only path that fetches http-status-codes.txt and saves it as HttpStatusCodes.txt under Config.ProgramData's Data folder. Http.StatusCode probably just reads that cached file. The existing test hides this, because it calls StatusCodes first and only then checks StatusCode(404). If the file has just been deleted and StatusCode is called first, the lookup probably comes back empty or fails. The fix is to have StatusCode use the same loading path as StatusCodes: download the list when it is missing, otherwise read the cache. I would rather reuse that path than copy the download logic, so both stay in step and the file is fetched once.

For the test, I swap the order. I delete the file, then check that StatusCode(404) returns "Client Error:Not Found" and that StatusCode(500) still returns "" because that code is not in the list. After that, StatusCodes must read the cached file: the first row keeps its contents, there are still 2 rows, and the server has still seen only 1 hit.